Reading one of these objects back from XML leaves the reader sitting on the object's own closing tag, so whatever reads next, such as a sibling element or the containing serializer, gets confused. After reading, the reader should be past the object's element.

Today the loop in ReadXml stops when it reaches the root's end tag, which it detects by comparing reader.LocalName with rootAttribute.ElementName and checking that the node is not a start element. It then returns while the reader is still on that end tag. Callers expect ReadXml to consume its whole element, end tag included. So I call ReadEndElement once done is true. Putting it inside the loop, guarded by done, keeps the condition in one place.

In the system_type case, the reader.Read() that leaves the element comes only after the type is resolved. If resolving the type inside the non-empty branch throws or exits early, the reader is probably left on the element. I move the Read right after GetAttribute, since the attributes are already in local variables. A test should round-trip an object with a null SystemType and one with a set SystemType, with a sibling element after each, and check that the sibling still reads correctly.